Hole analysis misreads cylinder axes whose components come back as values like 0.9999999999999998 rather than exactly 1. Such holes either get no axis name or are not grouped by axis. Axes within rounding of ±1 should be named and grouped correctly.

In this file the axis description is built by comparing each component of outCurve.Axis with exact equality against 1.0 and -1.0. A Z axis reported as 0.9999999999999998 fails every test, so axisDesc stays String.Empty. The diameter check just below already uses ApproximatelyEquals, so the same tolerance should apply to the axis components. I am keeping the if/else-if structure, where a later component overwrites an earlier match, and changing only the comparisons. Exact equality is the root cause here, so rounding the inputs is not needed.

The grouping code that sorts curves into xList, yList and zList has the same exact-equality problem and needs the same tolerance. There I compare the absolute value of each component to 1 through MathUtils.ApproximatelyEquals. A test should build two coaxial curves with a Z component of 0.9999999999999998. It should then assert that AnalyzeHoles returns one hole and that the hole's Axis is "Axis in Z".